The textbook service no longer fits the new flat textbook model. That model holds the discipline as a plain name and carries the DGIDC code, the grade and the yearly entry id directly. Finding "the same manual" in other entries still depends on discipline ids, teachers and class years, which the model no longer has. Collecting yearly ids from the registration records relies on a field that is gone too. Matching should use the trimmed discipline name, the grade and the code. The yearly ids should feed the student lookups, so those screens keep working.

Today ProcuraManuaisIguais filters listaManuais for entries other than the given PK_ManualEscolarAnoLetivo. Each must match on Disciplina.ID_Disciplina, ProfessorDisciplina, the trimmed Disciplina.Designacao, AnoLectivoTurma.ID_AnoLectivoTurmanew and CodigoDtEscolarDGIDC. The Manual class now exposes Disciplina as a String, plus Codigo, Fk_AnoEscolar and ID_ManualEscolarAnoLetivo, and it has none of the other members. So the filter cannot work as written. Near the top of the file, the distinct id list built from listaregistosman selects Fk_RegistoManualEntradaSaida. What is needed there is the yearly manual id, which the model names ID_ManualEscolarAnoLetivo.

I rebuild the predicate from what the model really holds. The manual itself stays excluded, and the remaining tests are c.Disciplina.Trim equal to ManualIgual.Disciplina.Trim, equal Fk_AnoEscolar, and equal Codigo. Teacher and discipline id have no counterpart, and I see no reason to invent one. Dropping them widens the match. Callers in the student lookups already apply Distinct to the ids, so repeated yearly ids are harmless. I also update the doc comment so it lists the new criteria. The early return for an unknown id stays, so that case still gives an empty list.

Trim on Disciplina throws if it is Nothing. GetManuaisEscolares defaults it to "", but the 9-argument constructor could probably pass Nothing, so that path still needs a look. Tests should cover several cases: names that differ only by surrounding spaces still match, while a different grade or a different Codigo excludes the entry. The manual itself never appears in its own result, and an unknown id returns an empty list.